A layer's color can currently be set to BYLAYER, which is meaningless: a layer must own a concrete ACI or true color, and BYLAYER on the layer itself has nothing to resolve against. Layer edits with a BYLAYER color should be refused with the same message already given for BYBLOCK. The LAYER command's option-abbreviation matching must keep working after the option definitions were reworked.

Layer validation parses `layer.Color` with `CadColors.TryParse` and rejects kinds `Unspecified` and `ByBlock`, but `ByLayer` gets through. I will reject `CadColorKind.ByLayer` and `CadColorKind.ByBlock` instead. Anything else that parses is still written back through `CadColors.Format`, and the refusal text "Choose an ACI color 1–255 or a True Color #RRGGBB." stays the same. What happens to empty or unparseable input still depends on `TryParse`. The comment above still names Unspecified and needs a look so it matches the condition. I also want to check that nothing else relies on the layer path rejecting `Unspecified`.

In the LAYER option resolver, each option is matched on its full name plus a minimum-abbreviation field, `option.Minimum`. That field is probably now called `Abbreviation` in the `LayerOptions` definitions, like the other member renames in this editor (`Attached`, `macro.Macro`). So both the prefix filter and the exact-match lookup have to use `option.Abbreviation`, with the logic left alone. "?" stays excluded, a bare "A" still returns STATE, and an exact name or abbreviation still wins over other matches. Tests should check that BYLAYER and BYBLOCK are refused for a layer while an ACI number and #RRGGBB are accepted in canonical form. They should also check that abbreviations resolve as before and that ambiguous prefixes return null.